The opacity-reset code in the command that clears glow and opacity on dimension and domain nodes puts each cast node into a throwaway local before passing it on. One of those locals, DomainNode, shadows a type name. I want this tidied so the reset logic reads directly, with behaviour unchanged.

Today the reset lambda checks whether t is exactly a TypedDimensionNode or a DimensionNode. It casts with "as" into a local called tn and then calls ClearOpacity on that local. The two ClearOpacity overloads that walk tn.Domains and tn.Children do the same thing: each entry is cast to TypedDomainMemberNode, stored in a local named DomainNode, and passed straight to the recursive ClearOpacity. None of these locals is used again. The capitalised DomainNode reads like a type name, which makes the recursion harder to follow than it should be.

I'll pass the cast expressions straight into ClearOpacity and drop the locals. The exact-type checks and the direct casts stay as they are, so overload resolution and behaviour do not change. That includes the InvalidCastException a non-TypedDomainMemberNode child would throw, which is unchanged. I'm not switching to pattern matching or "is" checks, because that would change matching for subclasses, and this is meant to be a pure cleanup. A test only needs to confirm that nodes still end up with transparent glow after the reset.